In the export view, the revision list keeps growing with duplicate entries: every time the UI reads it, the selected stream's revisions are appended again. Editing a revision note also crashes when no model stream is selected, or when the selected stream has no linked export stream. Both should behave cleanly.

The `RevisionList` getter has a side effect. Whenever `_selectedModelStream` is non-null, it calls `_revisionList.AddRange(_selectedModelStream.RevisionList)` before returning. Bindings and other code read that property repeatedly, so each read appends the same revisions again. I'm making the getter return the backing field only. The list should be filled where the selection changes, through the setter or whatever handles `_selectedModelStream`. I still need to check that that place exists and clears or replaces the list rather than appending to it. Otherwise the list may come up empty, or still pile up entries across selections.

The revision-note setter dereferences `_selectedModelStream.LinkedExportStream.StreamFile.FileName` with no checks. I'm guarding against a null selected stream and a null linked export stream. In that case the note is still stored on `_selectedRevision` but not written into `ParentVM.DocumentToStreamMap`. A missing key in that map could still throw, and that probably needs a look too. Tests should check two things: reading `RevisionList` several times leaves its count unchanged, and setting a note with no linked stream does not throw.